The declension page has magic numbers. The request timeout is written as a bare 30000, and the vocative case is tested as DeclNum == 8. Readers have to guess what these mean, and the values can drift from the rest of the code. Both should be named values so the intent is clear.

Right now the page recreates its token source with RecreateTokenSource(tokenSource, 30000) on every call, so an expired request turns into an OperationCanceledException and is shown as a timeout. Later, when building rows, it skips any declension whose DeclNum is 8 and whose singular, dual and plural forms are all empty. Both literals carry meaning that only the comments explain.

I'll pass defaultTimeout for the timeout. It probably needs to exist as a field or constant in this class set to 30000, and I still need to check that. For the case test I'll compare against (int)VibhaktiLatin.Vocative instead of a new local constant, because that enum already names the cases. I need to confirm that Vocative's underlying value is 8, otherwise empty vocative rows would stop being dropped. A test should pin two things: an all-empty vocative is still skipped, while other cases with empty forms still appear.